In the currency buy window, pressing Buy for a soft-currency pack sends the purchase request even when the player lacks the hard currency to pay. A player without enough should hear the "not enough hard currency" sound, and the window should stay open with nothing sent.

Right now OnBuyButton builds a BuySCPackMessage with the packId and hands it to ConnectionHandler.SendNotification with no check at all. So a player who can't afford the pack still sends a request. The window already shows the shortage by colouring the price text, but the button itself ignores it. I'll add an early guard that asks Player.HasEnoughHC about the pack's price from Model.scPacks[packId]. If the check fails, it plays SoundManager's noHardCurrency sound and returns before the message is built or anything else in the handler runs. Putting the guard in the client handler, not just relying on the server to reject, means the player gets feedback right away and no request goes out. I'll also add a doc comment saying the window stays open.

The test should first click Buy on the unaffordable pack and check that the noHardCurrency clip is playing on one of the sources. It should then buy the affordable pack and assert that exactly one BuySCPackMessage arrived, so we know the refused click sent nothing. For that to work, the host setup needs to load placeholder clips into the SoundManager fields so the sound assertion has something to match.